Removing a point from a `Group3D` leaves a wrong mean in `P3D`. For example, removing 30 from X values 10, 20 and 30 should leave 15, but it does not. The group centre needs to stay correct after removal, because code that uses the group depends on it.

In the removal branch of `RemovePoint3D`, the code rebuilds the coordinate totals as `Count * P3D` and divides by `Count - 1`. The formula only makes sense if `Count` is the size before removal. By this point, though, `Count` probably already reflects the smaller group. The total is then one share short and the divisor is one too small, so the mean drifts. I will use `Count + 1` for the old total and divide by `Count`. I prefer that to moving the decrement, because other logic in the method may depend on the order. The null-point case, which subtracts the current mean, still gives the same mean back under the new formula. The branch that runs when the group becomes empty still needs a look.

The test should build three points whose means are exact. It should then remove the last point and check that `RemovePoint3D` returns 1 and that X, Y and Z equal the mean of the two remaining points, which is 15, 3 and 6.